On a fresh install, or after the user settings are reset, several numeric settings start out blank. These are the capture interval, the e-mail port, the FTP port, the SFTP port and the stream frame rate. The user has to know and type in standard values before capture, upload or streaming can work. Each of these should start with a sensible, conventional value: capture every 60 seconds, SMTP on 587, FTP on 21, SFTP on 22 and 30 frames per second. The program should then work out of the box, and a user should only have to change what differs.

Each of these properties (captureEveryNseconds, emailPort, ftpPortnum, sftpPort, streamFrameRate) is a user-scoped string setting. Its DefaultSettingValueAttribute is currently the empty string. Until the user saves something, reading the setting returns "". Anything that turns the value into a number probably fails or falls back to some arbitrary value. Blank port and interval fields also tell the user nothing about what belongs there.

The fix I want is to give those attributes real defaults. I'll use "60" for the capture interval, "587" for SMTP, "21" for FTP, "22" for SFTP and "30" for the frame rate. I'd rather put the defaults in the settings layer than scatter fallback constants through the form code. The settings layer is where every reader already gets its value, and a reset or a new settings key then gets the same starting point. The properties stay strings, so callers don't change. A value the user has already saved still overrides the default, so existing installs keep what they have.

This accessor code is regenerated from the settings definition, so the same defaults probably also need to go into that definition and into the application config's userSettings section. Otherwise a regeneration reverts the values or the two disagree. I also need to check how the per-camera settings sets load. A key with nothing saved should come up with these defaults and not with blanks. A test should confirm that a freshly constructed settings object with no saved values returns "60", "587", "21", "22" and "30" for the five properties.